The methods that read sensor ID maps and users from the SQLite database each repeat the same boilerplate. Each one takes the lock, creates a command, opens a reader, loops over the rows and fills a list by hand. Only the column-to-property mapping actually differs, and it gets buried in that scaffolding. Every new query of this kind means copying the pattern again, with another chance to forget the lock or a dispose. I want these readers reduced to their SQL and their row mapping. What they return, the order of rows and the null handling must stay exactly as they are.

Today `LoadUniqueSensorIdMap` and `ReadUsers` follow the same shape. Each builds an empty list, enters `using (Lock())`, creates a `SQLiteCommand` on `SqliteConnection`, runs `ExecuteReader`, and loops `while (reader.Read())` adding a freshly built object. Then it returns the list. `ReadUsers` is shared by callers such as the service-user lookup, which takes `FirstOrDefault()` of the result. So any change there reaches every user query. The only interesting part of either method is the object initializer. Everything around it is the same.

I want each method to become an expression body. It should say "under the lock, run this SQL and map each row like this." That means wrapping the work in `Locked(...)` and handing `Query(sql, reader => new ...)` a row-mapping lambda. Before I lean on them, I need to check that `Locked` and `Query` exist in this class with the shapes I'm assuming. `Locked` must take a `Func<T>` and return its value while holding the same lock `Lock()` gives today. `Query` must build the command on `SqliteConnection`, dispose both the command and the reader, read every row in order, and return a `List<T>`, since both signatures promise a `List`. If `Query` returned a lazy sequence, rows would be read after `Locked` had already released the lock. That would quietly change the locking behaviour, so it has to materialize the list.

I'm keeping `Locked` and `Query` as two separate steps on purpose. I'm not folding the lock into a single helper. Some callers probably need several statements under one lock, or a lock without a query. Keeping them separate lets those cases reuse the same pieces. I'm also leaving the mapping inline rather than moving it into named static mapper methods. Each mapping is used once, and keeping it next to its SQL reads well.

The row mappings themselves move over untouched. `Id` still comes from `GetInt32` on the `Id` ordinal for sensor maps, and from `Guid.Parse` of the string column for users. So a malformed user `Id` still throws, as it does now. `RoleId` still falls back to `Guid.Empty` when `TryParse` fails. The `out var roleId` inside the lambda is fine: it is scoped to each invocation, so nothing is shared between rows. `IsActive` and `IsFirstLogin` are still true only when the column equals 1, so null or 0 gives false. `PasswordExpirationDuration` still defaults to 0 when null. The string columns still go through `GetStringOrNull`. The `ORDER BY Id` on the sensor map query stays in the SQL, so ordering is unchanged.

Nothing outside these two methods needs to change, as long as the helpers behave as described. The public signature of `LoadUniqueSensorIdMap` and the private one of `ReadUsers` stay the same, so no callers change. If other readers in the class still use the hand-rolled pattern, they are candidates for the same treatment later. I'll leave them alone here to keep this step small.

Tests should pin down that behaviour is unchanged. Loading the sensor map from a table with several rows inserted out of order should return them sorted by `Id`, with null columns coming back as null. A user row with an unparseable `RoleId` should map to `Guid.Empty`. Null `IsActive` should give false and null `PasswordExpirationDuration` should give 0. The service-user query should return the matching user, or null when there is none. An empty table should yield an empty list, not null. Ideally, calling these readers from two threads at once should also work, confirming the lock still covers the whole read.